The Visual Studio smart-tag panels on several web controls can show blank entries instead of readable captions. This affects WebMonthCalendar, WebSplitter, WebDataGrid, WebHierarchicalDataGrid and WebCaptcha. Every smart-tag item should carry a proper display name, such as "First Day Of Week" or "Edit Bands...". Designers can't use items they can't read.

The tests already drive designers through DesignHost, so I can reproduce what the smart-tag panel sees. I add each affected control to a host, ask its designer for its ActionLists, flatten every list's GetSortedActionItems, and collect each DisplayName. The fix to the captions themselves lives in the designer or action-list code and still needs a look. This test only pins down the outcome. I also site a minimal configuration with an empty system.web first, because some designers probably read web config while building their lists.

The test checks three things. "First Day Of Week" must appear, which probably comes from the calendar. "Edit Bands..." must appear, which probably comes from the hierarchical grid. No label may be null or empty. Checking all labels, not only the two known ones, catches any item added later without a caption. I keep all five controls in one test so that a single assertion covers every list.